The menu's "you can afford this" markers go stale. After a reward or purchase, the currency counters update but the effect markers keep showing what the old balances could buy. The stage tab and dungeon type screen also never get their markers set up. Markers should match current balances wherever the menu shows them.

Right now RefreshLabel on MenuSceneManager only calls _topPanelManager.RefreshGoodsLabel, so the counters change and nothing tells UIEffect. The item shop's SetEffect is private. It pushes owned items, levels and prices into UIEffect and sets the settings-button effect. It also runs the equip or angel confirm check for _currentIndex, which belongs to the shop's own paging and not to a general refresh. I make SetEffect public and move those confirm checks out to its caller inside the item shop. That way RefreshLabel can call UIEffect.ResetUIEffect and then _itemShopPanelManager.SetEffect without also re-running the per-item confirm logic. Resetting first matters so that markers for things no longer affordable go away instead of piling up.

Separately, after OpenMenu(MenuType.ItemShop) at startup I call SetEffectStageTab. When the dungeon type panel opens I call SetEffectDungeon, so those screens show markers too. RefreshLabel now needs _itemShopPanelManager to exist, so every caller probably runs after the panels are built; that still needs a check. A test should buy something and confirm that the markers change with the new balance.